Two bugs in the character transfer screen. First, when a character is still under the 6-hour wait before it can be virtualized again, the refusal appears, but the character has already been put into transfer. Also, the wait is only partly enforced. A wait of a day or more can slip through. A refused pick should leave the transfer state untouched, and any remaining wait of 6 hours or more should block. Second, the card deal animation never deals the last card. It wraps back to the first card too early.

In `transferer`, the checks run in order and the first failure stops. `setInTransf()` is called as a condition before the time check, so by the time the "cannotRevirtYet" anomaly fires, the character's transfer state has already changed. The doc comment says this outright, as if it were intended, but it is wrong. The check also reads `GetSpanTime_TillNextVirt().Hours`. That is only the hours component of the TimeSpan, 0–23. A remaining wait of, say, 1 day and 2 hours has `Hours` equal to 2 and passes the check. I'll move the time check ahead of `setInTransf()` and compare `TotalHours >= 6`. I'm not adding a rollback after `setInTransf()`, because that adds undo logic. Running the cheap read-only check first means no side effect happens on refusal.

`callNextCard` tests `cartes.Count > previousCardIndex + 2` but then activates `cartes[previousCardIndex + 1]`. That test is off by one: with five cards, index 3 fails it and the deal wraps, so index 4 is never shown. The index actually used is `previousCardIndex + 1`, so the bound should be `Count > previousCardIndex + 1`. That is exactly the condition for that index to exist. The wrap branch then runs after the last card. The `looping` guard stays as it is.

Both doc comments need rewriting so they describe the new order and the new bound. Edge cases: exactly 6 hours remaining now blocks, and so does any multi-day span. A wait just under 6 hours passes. Tests should check three things. A character with 6h+ left (including more than 24h) gets the refusal, and `setInTransf` is not called. A character with less time left proceeds to `setInTransf`. With N cards, the chain visits indices 0..N-1 before wrapping. Callers of `callNextCard` elsewhere probably assume the old stopping point, so they still need a look.